Three behaviours of the mail layer need to hold, and no test pins them down today. After a loaded mail with no From header is edited, it should still have no sender. On the sent-on-behalf-of sender, setting the address must keep the name, and setting the name must keep the address. When a folded header line contains a colon, it must stay part of its own header and not start a new one.

The EML tests in this class load mails from bytes or from the shared Eml text and check the model. None of them covers what happens after a mail is changed, or a header that spans several lines. A mail without a From header is a realistic input. Once I set its Subject, the mail is probably rewritten, and that path may fill in a sender by default. So I assert that Sender.SMTPAddress stays null. For SentOnBehalfOf, the risk is that each setter rebuilds the whole address from one part. I set the address first and expect the name "Anne Ager", which the Eml text probably carries, to survive. Then I set the name and expect the address I just set to remain.

The header case is the subtle one. A Received line folds onto a tab-indented continuation that contains "12:30:00". A parser that checks for a colon before it checks for leading whitespace would take that continuation as a new header named "\tby b.example.org; Tue, 5 Mar 2024 12". I call CMailUtils.GetRfc822Headers directly. I assert that the unfolded value joins the two parts with a single space, and that the next header, Message-ID, still parses cleanly. That shows the continuation did not disturb what follows. Whatever fixes these behaviours probably lives in the mail classes and still needs a look there.